The combat tests leave two things unchecked. The first is the health bars that hurt enemies should show during a wave. The second is how enemies deal with a door on their route: the two-wave scenario only covers towers firing, bombs, gold from kills and lives. Nothing confirms that a wounded enemy shows a partly drained bar. Nothing confirms that an enemy whose path is blocked by a door goes for the door, breaks it, and then keeps heading for the base. A regression in either would go unnoticed, so both need covering.

Today TwoWavesAgainstTwoTowerKinds waits 30 seconds after the second StartCombat click and then looks at the Fill bar. It asserts attack logging, the Debloy bombs, gold rising from kills, and lives. It never records the state of the enemies' health bars, and the wave2 slice has nothing about bars in it. I can split that 30-second wait into 12 seconds, a "bars" command and then 18 seconds. That keeps the total the same, so the later gold and lives checks should still line up. The bar dump then lands inside wave2, where I can match it.

The pattern to match is "[bar] <n> profile 0 health 0.<digits>". A fractional health value proves that some enemy has been hit but is still alive. Matching exactly 1 or 0 would prove nothing about damage being drawn. I take the 12-second point as probably mid-fight, with bombs already landing and not every enemy dead. I still need to confirm that timing against a real run. If every enemy on screen were dead or untouched, no bar would print a fractional value and the test would fail for the wrong reason.

For doors, an in-process test fits better than scripting the host. I load level 2 and find the pathDoor with FindObjectOfType. I spawn a Goblin at (4.5, 0, 13.5), which I expect puts the door between the goblin and the base, though I should check that position. After two seconds the goblin's AIDestinationSetter target should be the door's transform. After 25 more seconds the door should be destroyed. I check it with Unity's overloaded null comparison, door == null, because the reference itself is not cleared. The target should then carry the "Base" tag. That pins the whole sequence: target the door, break it, go back to the base. Checking only the final target would not catch an enemy that ignores the door. The 25-second budget is a guess at the door's health against goblin damage and may need tuning.